The success value of the shared `ApiEstado` enum is being renamed from `Exitoso` to `OK`. Every screen that tests an API response against the old name must use the new one, or the application stops compiling. That includes the item-value edit popup, which checks the product data and price lookups.

In the item-value edit popup, the code awaits `ApiFacturacion.GetDatosProducto` and `GetPrecioProducto` on worker threads. It then compares `Item1.Resultado` with `ApiEstado.Exitoso` before assigning `DatosProducto` and `PreciosConfig`. Once the enum member is named `OK`, both comparisons point at a member that no longer exists. The same pattern runs through many forms: seller validation, user invitations, product search, budget screens, barcode generation and others. They all need the same one-word substitution, including the `<>` checks and the fully qualified `VelraRo.ApiEstado` uses.

I'm keeping this to a pure rename, with no compatibility alias for the old name. An alias would leave two names for one state and let new code keep using `Exitoso`. Behavior has to stay the same. A failed price lookup still skips assigning `PreciosConfig` and still goes on to the tax calculation, as the comment says. There is no new logic to test. A full build is the real check, and a project-wide search for any leftover `Exitoso` reference still needs doing.